The helper that keeps a combo box's recent-entries history takes its `ComboBox` under the parameter name `chkbox`, which reads as if it were a checkbox and misleads anyone maintaining it. The name should plainly describe a combo box, with the behaviour left exactly as it is.

`cbref` takes a `ComboBox` but calls it `chkbox`. It saves the current text and removes every item equal to `chkbox.Text` for as long as one is present. It stops if the saved text is empty. Otherwise it inserts the text at index 0, selects it, and trims the list so no more than 10 items remain. The name points to a checkbox, which is plainly wrong, so I'm renaming it to `cb`. That matches the `cbref` prefix and is short enough to keep the body easy to read.

This is a rename only. Each use inside the method switches to the new name, and the removal loop, the empty-text early return, the insert-and-select and the trim at 10 stay exactly as they are. Callers pass the argument by position, so they should need no change, but I'll check that nothing uses the parameter name as a named argument. A test can still confirm that an entry moves to the front without duplicates and that the list stays capped.